The npc job controller's check for "this npc is eating right now" still relies on the old floor-eating consume type. Npcs that eat standing up are therefore not recognised as eating, and their hunger handling can misbehave. Both standing and table eating should count as eating.

Before weighing wants, the need handling reads the npc's current job as a CreatureJobConsume. It sets flag only when that job's Type is EAT_ON_FLOOR or EAT_TABLE. Next to this it asks IsWantFood, and hunger is handled first. The consume job types are being reworked, and the non-table eating variant is now EAT_STANDING. The same kind of enum reshuffle is happening elsewhere, for example NpcJobBuildComponentAction now using TYPE.CRAFT. The old name either no longer exists or no longer matches what eating npcs actually run. So the check either fails to compile or quietly treats a standing eater as not eating. That is probably what lets the food want fire again in the middle of a meal.

The smallest fix is to swap the floor type for the standing type in this condition. Widening it to "any consume job" would wrongly include drinking or other consume types. I still need to look for any other place that compares against EAT_ON_FLOOR. A test should start a standing eat job on a hungry npc and check that flag is true and the npc keeps eating. It should also check that a non-eating consume job leaves flag false.